Every place that writes a description into the four note fields (NOTES1 to NOTES4) of a Logo document splits the text the same way, but each uses different, unclear local names. In this order file they are `kelimedebir` and `satir1`–`satir4`. Elsewhere they are `a`–`d`, or `notestamamm`/`notes1`–`notes3`, which are off by one from the field they fill. This makes the copies hard to compare and easy to wire to the wrong field. I want consistent, descriptive names that match the NOTES fields, with no change in behaviour.

Right now this method upper-cases `Aciklama` into `kelimedebir` and measures it with `Strings.Len`. It then fills `satir1` to `satir4` in 49-character pieces. The branch tests are strict: below 49, below 98, below 147, and otherwise. So a text of exactly 49 characters takes the second branch and leaves the second piece empty. In the last branch the fourth piece takes the whole remainder from 147 and is then trimmed to 49 if longer, so anything past 196 characters is dropped. The four strings go into NOTES1 to NOTES4 after `sp.New()`.

Nothing here is broken. The problem is readability across the codebase. `satir` reads as "line", which fits the idea but not the target fields. `kelimedebir` says nothing about the value being the upper-cased description. The sibling files are worse. One uses `notestamamm` for NOTES1 and `notes1` for NOTES2, which invites mistakes. I'll use `not1` to `not4` everywhere so each variable lines up with its NOTES field. In this file I'll rename the source to `buyukaciklama`, which says plainly that it is the upper-cased description.

The repetition suggests pulling the split into a shared helper. I'm holding off on that. Each copy differs slightly: different upper-casing calls, different null behaviour before the split, and one uses nested `else` blocks instead of an `else if` chain. Merging them would risk subtle behaviour changes in code that writes to ERP documents. A pure rename keeps every branch, bound and `Substring` call exactly as is, and it makes a later extraction easier because the copies will then read alike.

Since only names change, the edge cases should come out the same. These include an empty description, exactly 49, 98 or 147 characters, and anything over 196. I need to check that every reference is updated, including the `FieldByName("NOTES1")`..`("NOTES4")` assignments, so that no old name is left and nothing shifts one field. I also need to make sure the new names don't clash with an existing `not1`-style variable in the same scope. The same rename goes into the sibling dispatch, invoice and purchase-dispatch files. There I'll also bring other local names, such as the data-object and length variables, in line where they are cryptic, and update the comments that mention the old names.

A test should fix the four note values for description lengths of 0, 48, 49, 97, 98, 146, 147, 196 and over 196. It should check each piece's content and length, and that the text comes out upper-cased. The results should be identical across all document types, which is the point of making the copies line up.